The pulse-period code in the Encryption namespace has casts to UInt32 on values that already appear to be UInt32. This clutter makes the arithmetic harder to read and review. The expressions should be clean while the written periods stay exactly the same.

Right now the loop computes offs as i >> 2 into a UInt32 with no cast. Yet the next statement casts offs - prevOffset to UInt32, and prevOffset is set from (UInt32)(i >> 2). After the loop, per1 casts FileLengthInBytes >> 2 before subtracting prevOffset and adding firstOffset. Since offs accepts i >> 2 directly, i is evidently UInt32 already, so those casts do nothing. I'm dropping them rather than adding casts elsewhere, because the arithmetic is already all unsigned 32-bit.

I still need to confirm that FileLengthInBytes is a UInt32. If it is a wider or signed type, removing its cast would either fail to compile or change the per1 arithmetic. Unsigned wraparound in the subtractions behaves the same with or without the casts, and so does the (ushort) truncation when writing. A test should check that the PERIOD_PULSE_ lines and the binary output stay byte-for-byte identical for a sample input.